Ticking the select check box column added by SetSelectColumn does not stick: when a row is ticked, the value that ends up in the cell is not a bool the grid can keep, so the selection is lost or breaks. Row selection through this column should reliably store and show a ticked state.

SetSelectColumn sets up a column bound to a row field when there is one, or kept by the grid as a bool otherwise. It also assigns a fresh RepositoryItemCheckEdit as the column's ColumnEdit. The trouble is with the retention list. As the updated summary will note, it writes the column's editor into the ticked cell before the tick happens. With ColumnEdit set, what lands in the cell is a repository item, not a bool, and that cannot be stored. So the tick fails.

I won't teach the retention list to skip editors. The simpler route is to stop assigning ColumnEdit at all, because the grid already draws and ticks a bool column with its own built-in check box. Caption, visibility, VisibleIndex 0, AllowEdit and view editability stay the same. I'll update the doc comment so nobody adds the editor back. A test should tick a row in both cases, bound and unbound, and check that the cell holds true afterwards.